Matrix arithmetic in SyLib gives wrong answers whenever a sign or a division is involved. Subtracting where exactly one operand is negative returns the negated result. This holds for matrix with matrix and for a scalar mixed with a matrix. Multiplying a negative scalar by a matrix applies the minus sign twice. Dividing a matrix by a scalar does not give each cell divided by that scalar. The rank of a matrix with more rows than columns comes back stale or wrong. All of these should return the mathematically correct results, since everything built on these operators inherits the errors.

In these operators a matrix result carries its overall sign in the `Negative` flag passed to the `MMatrix` constructor. The per-cell arithmetic should therefore work on magnitudes only. When the signs differ, the branches currently compute `c1[i] - c2[i]` when c2 is the non-negative one. But c1 is then negative, so the value is c2 − c1, not c1 − c2. The opposite branch has the same mistake in reverse. So the order of subtraction is simply swapped in both the matrix–matrix and matrix–scalar versions, and the fix is to exchange the operand order in each pair of branches.

The scalar operators have a second problem. In the mixed cases the cells use the scalar `c1` or `c2` as a whole, sign included, even though that sign is already accounted for by the branch or by the result's `Negative` flag. That is why `c1 * c2[row, col1]` doubles the minus sign. The remedy already exists in the code: `GetItemWithOptions(true, false)` is used elsewhere in these operators to take the item without its sign. I apply it wherever the sign is already represented. In the branch where the scalar is the positive operand, it can stay as is. I prefer this to recomputing the result flag, because every other operator here already follows the "sign on the container, magnitude in the cells" convention.

Division by a scalar is subtler. As I read it, MItem's multiplication passes the divisor along in an inverted form. So `c1[row, col1] / c2` probably ends up dividing by an already-inverted value. It also reapplies the sign that the result already carries. Taking the divisor through `GetItemWithOptions(true, true)` should give the plain, unsigned divisor. I'll leave a short comment there, since this is easy to undo by accident. What the second flag does exactly still needs a check against MItem.

In `Rank`, the tall-matrix branch runs `Make(Function.Rank,0,0)` on the transposed copy. `Make` stores its answer in that copy's `rank` field, yet the code returns this matrix's own `rank`, which is stale. Returning `Transpose().Rank()` instead reads the right object. The transpose has Rows ≤ Cols, so the recursion goes into the else branch and stops after one level.

Tests should cover both mixed-sign subtraction orders for matrix–matrix, matrix–scalar and scalar–matrix. They should also check that equal signs still add, that a negative scalar times a matrix has the right sign, and that a matrix divided by both a positive and a negative scalar gives the right cells. For rank, include a tall matrix whose rank is below its column count, and compare it with the rank of its transpose.